In RateAppManager, the Notify handler uses an extra showPopup flag that only copies allTriggersDone. It also resets the trigger flags inside a nested loop that sets the same entry once for every trigger. Clean this up so the show-and-reset logic is easy to read and does no wasted work, with behaviour unchanged.

Today Notify marks the incoming TriggerGroup as triggered and works out allTriggersDone. It then copies that into a local showPopup only when it is true, and branches on showPopup. That flag adds nothing, so I'll branch on allTriggersDone directly and drop the local.

Inside the reset, the inner loop over ii never uses ii. It just writes m_triggers[i].triggered = false again and again, so the work grows with the square of the trigger count for no reason. One loop that clears each trigger once gives the same end state. SendShowRateAppEvent still fires before the reset and only when every trigger is done. The null-data path and the code that computes allTriggersDone stay as they are. A test should check two things: after the last trigger fires, the show event is sent exactly once and every trigger's triggered flag is false; while some triggers are still pending, no event is sent and the flags are left alone.